Territory grid cells currently fade in over a short configurable time when they are placed or shown again. We no longer want this per-cell fade: a cell should be plainly either visible or hidden. That keeps the grid data simpler and drops a tunable nobody should have to set.

Today, when the grid adds an element, it works out a fade start. That is the passed time if `animated` is set, and negative infinity if not. It hands this start, plus `ElementFadeTime` (0.3f), to `GridElementData`. The element's `Alpha` then returns 0 when `IsHided` is set and 1 when the fade time is at most zero. Otherwise it clamps the elapsed `Time.realtimeSinceStartup` over the fade time. `StartAlphaFadeAnimation` clears `IsHided` and restarts the fade. The start time comes from the caller's `time`, but it is measured against real time, so the two clocks may not agree. That is one more reason to drop the fade.

Setting `ElementFadeTime` to zero would hide the fade while keeping dead state in every element, so I remove the fade state and `Alpha` outright. `SetHided` and `StartAlphaFadeAnimation` stay, and the latter now only clears `IsHided`. Anything that reads `Alpha`, most likely the renderer, has to switch to `IsHided`. The `animated` and `time` parameters of the add method may end up unused and still need a look. A test should pin down that a new element is visible at once and that hide and show toggle `IsHided`.